The UI tests drive a dialog from a background thread, but an unanswered message box or a stalled dialog leaves the test hanging. The background thread is also joined with a fixed wait whose result is never checked. Tests should fail clearly, with a message, when a box or dialog goes unanswered, rather than hang or pass quietly.

In this test, the driver thread sets every row's third cell to "10" and then posts a click on "Apply as User Coefficient" inside the same Invoke. After that it waits for any form whose type name contains "MessageBox", reads EquivalentC, and closes the box itself. The main thread calls driver.Join(20000) and ignores the return value, so a driver that never finishes looks the same as one that succeeded. The local find-and-close pattern is being dropped from the other test files in favour of a shared AnswerMessageBox(action, bool) that runs the action and answers the box. A test-wide guard now closes unexpected message boxes and fails the test, so an ad hoc wait would probably race with it.

I take the click out of the Invoke block and pass it as the action to AnswerMessageBox with true. I assert that the returned text is not null, then read EquivalentC. The join uses Remaining() and I assert its result, so a hang fails with "the calculator was not answered". The test should still require equivalentC > 0.